When a customer figure walks past the counter and overlaps a kitchen object, tapping or dropping onto that spot selects the customer instead of the object. Kitchen objects should win wherever a passing figure covers them, so the player can still use them.

Each customer figure is built with MoveCustomer, Animator and CustomerCharacterstics. It is placed at DoorX, PlaceY and given a BoxCollider of size 300 by 500 by 1. That collider's center is never set, so it sits at the default z of 0. Kitchen objects probably sit on the same plane, so a raycast from the camera can hit the customer box first or tie with the object, and the tap or drop lands on the customer. Because the box is so large, that happens whenever a customer walks past a counter item.

I plan to push the collider back by giving it a center of 0, 0, 0.1. The sprite's position stays where it is, and so does the collider's size, so only the hit depth changes. I prefer this over moving the transform, which would shift how the customer is drawn, and over filtering by layer, which would mean changes in other files. Taps on a bare customer should still hit it because nothing is in front. This assumes the camera looks down +z. A test should confirm that a tap on an overlapped object returns the object and a tap on a customer alone still returns the customer.